The built UI prefab lacks two things. Quests have no place in the build order: the player prefab and the interface panels are assembled per area (player, inventory, craft, combat, map, interface), and there is no step where a quests area can add its parts. The UI root also lacks the shared pop-up and ad-manager components, and the pop-up's panel, localization keys and assets are never set. I want quests to get their own parts and panels step in sequence after craft. I want the pop-up and the ad manager present and configured on the UI root before any area wires buttons to them.

Right now the builder creates the UserInterface root with a Canvas, an AudioSource, InterfaceController, InterfaceSoundManager and InterfaceCameraController. After that it calls the area hooks in a fixed order: AddPlayerParts through AddInterfaceParts for the player prefab, then AddPlayerPanels through AddInterfacePanels for the interface. Each hook is a partial method implemented in its own file. Quests has no hook at all. The craft and interface area files each fetch PopUpController and AppodealManager from the root and add them if they are missing. Whichever area runs first therefore creates them, and nobody sets the pop-up's panel, dictionary or message keys.

I'll put PopUpController and AppodealManager in the root's component list at creation. The comments in the other areas say these components live on the root and that their code looks for InterfaceController and each other there. Adding them up front makes that placement definite and keeps it out of hook order. The `?? AddComponent` fallbacks in those files then just find the existing components, so they can stay as they are. Right after creation I'll configure the pop-up. Its panel is a hidden "PopUp" child with a RectTransform and an Image, which fits the interface area's PopUpPath constant. I'll also set localizationDictionary and playerStatsSO, plus the subject and button text keys for delete confirm, spend gold, no space, energy, tech coin, confirm, cancel and video. The pop-up's widgets and buttons stay with the interface area, so this step covers only panel, keys and assets.

For quests I'll declare AddQuestsParts and AddQuestsPanels as partial methods and call each right after its craft counterpart. That keeps the progression order and puts quests ahead of combat, map and interface. An unimplemented partial method compiles away, so the quests file can arrive on its own schedule. The comment listing the hooked areas needs quests added too. One thing to check: the pop-up setup must come before any Add*Panels call that touches the pop-up. It does, because it runs before the InterfaceController setup.

A test should build the UI prefab and assert that the root has exactly one PopUpController and one AppodealManager, even after the craft and interface hooks have run. It should check that the PopUp child exists and is inactive, and that each subject and text key holds its expected string. It should also check that the quests hooks run between craft and combat, for example by confirming a quests panel is present once the quests area is implemented.